After I rate and comment on an answer and tap save, the answer is saved, but the thread view loses that answer's question and the person who wrote it. That row then breaks or shows blanks. Saving should leave the thread showing the answer exactly as it was before, with the new rating and comment added.

The save handler takes CustomDeclaration.SelectedAnswer and copies the rating and trimmed comment onto it. It then sets By and ForQuestion to null so the navigation objects are not sent to the answer table, and calls answerTable.UpdateAsync. That object is the same instance the thread's list row holds. So once the save is done, the row still points at an item whose question and answerer are null. That is probably why the thread shows blanks or fails when it reads those properties.

The simplest fix is to hold the two references in locals before nulling them, and to put them back right after the await. Cloning the item for the update would also work, but it means copying every field, and that copy can drift. Restoring the references keeps the request the same as it is now.

One edge case still needs a look. If UpdateAsync throws, the references stay null. A try/finally would cover that if the surrounding code does not already catch the error.

A test should save a rating and then check that the selected item still has the same By and ForQuestion.